Two StartTests scenarios stop the client, log back in and enter the first character's map, each with its own copy of the steps. The crafter copy never waits for the character list to show the expected slot before clicking, so it can click too early or pass with the wrong character. Both should do this the same way and confirm the character.

Two StartTests scenarios re-enter the game with the same steps: Stop, LogIn with the account id, keep Program.Scene as the login scene, click Slot0, click ButtonStart, and wait until the scene changes. The tutorial scenario waits for SlotText(0) to read "Hero Lv.1" before clicking. The crafter scenario does not wait. It clicks Slot0 as soon as LogIn returns, which probably races the list loading and never checks that the right character was kept. I'll move the sequence into one helper on StartTests, next to SlotText and EnterNewCharacter. It takes the id and the expected slot label, so the wait can't be left out.

The crafter call site then has to name its label, "Crafter Lv.2". That pins down the level the character has gained by that point. The tutorial call site passes "Hero Lv.1". The helper only covers slot 0, which is all both call sites use. Both scenarios still have to pass, and the crafter one now also confirms which character was saved.